The camera preview service in the Sipsorcery camera code can only be started by naming a specific camera device. It cannot report whether the machine has any camera at all, and it gives callers no way to tell whether frames are still arriving. Other parts of the app want three things. They want to start the preview on the Windows default camera with just a user name. They want to check up front whether a video input exists, so they can skip or explain a missing camera. They want to detect a stalled preview by looking at when the last frame was delivered. They also want a simpler way to turn the camera on and off.

Today the only entry point is StartAsync(userName, cameraDeviceId), and callers have to supply a device id. The frame path builds a CameraConferenceVideoFrame with Stride, IsLocal and a fresh TimestampUtc, then raises LocalFrameReady. Nothing on the class remembers when that happened. A watchdog that wants to notice a frozen preview would have to subscribe to the event and track time itself. Callers that just want "the default camera" have nothing to call, and nothing tells them whether a camera exists before they try to start one.

For the default-camera case I'll add a one-argument StartAsync(userName) that forwards null as the device id. I'm assuming the existing StartAsync treats a null device id as "use the default". That needs a look in its body before I rely on it. SetEnabled(bool) is a plain forward to the existing SetCameraEnabled. It exists so the preview bridge offers a uniform surface to whatever drives it. For liveness I'll keep a lastFrameUtc field and assign it from output.TimestampUtc right where that timestamp is set. The property then reports exactly the stamp handlers receive, and it starts at DateTime.MinValue, so "never had a frame" is distinguishable. A DateTime write isn't atomic on 32-bit. Readers only compare against a staleness window, though, so I accept that.

For HasAnyCamera I could have used the SIPSorcery or MixedReality device listing. That would pull in the heavier native stack just to answer yes or no. Instead I'll go straight to DirectShow's system device enumerator through COM: CLSID 62BE5D10…, with ICreateDevEnum declared locally and the video input device category. CreateClassEnumerator returns S_FALSE with a null enumerator when the category is empty, so I treat any non-zero hr or a null enumerator as "no camera". Then I ask IEnumMoniker for one moniker. A return of S_OK with a non-null entry means at least one device exists. IEnumMoniker and IMoniker come from System.Runtime.InteropServices.ComTypes, so that using is needed.

Cleanup matters here. I release the fetched moniker as soon as I have checked it, and release the enumerator and the device enumerator in a finally block, guarding with null checks and Marshal.IsComObject. If Type.GetTypeFromCLSID returns null, I return false. Any exception is logged through AppLogger.Error and also yields false, so a broken DirectShow install reads as "no camera" instead of crashing the caller. One thing to check is which apartment callers run on. A call from a thread-pool MTA thread should still work with this enumerator, but it's worth confirming.

Tests should pin down several things. LastFrameUtc is MinValue before start and equals the TimestampUtc of the frame handed to LocalFrameReady afterwards. StartAsync(userName) behaves like passing a null device id. HasAnyCamera returns false without throwing on a machine with no video input, and true when one is present. Callers of the camera bridge still need a look, to see that they use the new overloads and the liveness property where intended.